The shared helper class in OBROTRA.Util that builds SQL from DataTable changes and runs stored procedures is called `ZenteRos`. That name says nothing about what the class does, so callers are hard to read and the helpers are hard to find. Rename it to a descriptive name and update every call site so the solution still builds and behaves the same.

In this file the save routine takes the added, modified and deleted rows of a DataTable in turn, via `dt.GetChanges` with `DataRowState.Added`, `Modified` and `Deleted`. For each non-null set it asks `ZenteRos` for the SQL (`BuildInsertSQL`, `BuildUpdateSQL`, `BuildDeleteSQL`), appends it to a StringBuilder and runs it through `BaseDataAccess.SQLExecuteNonQuery`. Its own summary describes the static class as extension helpers for tables, controls, lists and LINQ to SQL calls, so `ExtensionMethods` fits that description. Renaming the class outright is cleaner than keeping a `ZenteRos` shim that forwards to the new name, because a shim would leave two names for the same helpers.

Once the class is renamed, every reference to `ZenteRos` stops compiling. So each call site has to be switched: the three calls here, the opening-form save in OpenRequest, and the `ExecuteFirst`/`ExecCommand` users in the Produto, Processo, RetentionType, BankCounter, KLFieldMandatory, PaymentMethod and Entidade code. Any remaining uses elsewhere still need a search. Member names and signatures stay the same, so behaviour should not change. The main check is a clean build. A test that saves a table with added, modified and deleted rows should still run the same SQL as before.